In this dialog code, some local variable names say nothing about what they hold. The buffer that receives the formatted effective distance for each side label is called `wkst`. The mullion number read from `wWke` inside the two mullion loops is called `najdbr`. Anyone reading the factor labels or the clear-opening calculation has to work out from context what these names mean. I want them renamed to names that state their purpose. Behaviour must not change: labels and opening values must come out exactly as before.

The first spot is the "TextBoxen" region. For each side (right, left, top, bottom) it sets the factor text box and then fills one local string through `Methods.LabelFormatVal`. That call formats `fac` times the side factor as "kFloat" with 3 decimals in the dialog's format, and the string then goes into the matching `lbl_eff_*` label. The same local is reset to an empty string before each later side. Its name, `wkst`, is unclear, while the comment right above it already explains that it is the effective first distance, for example 8.0 with factor 1.5 shows 12.000. The name `effText` matches that comment and the `lbl_eff_*` labels it feeds.

The second spot is two loops over `wWke`. Each loop casts the current entry to an int and uses it as the mullion number in `calc.get` lookups under "MULLION" for "AXIS0" and "WIDTH". In the second loop, that number plus one is used to look up the neighbouring mullion. If that lookup succeeds, the code reads the neighbour's width and works out the clear opening between the right face of this mullion and the left face of the next one. The current name, `najdbr`, hides the fact that this value is a mullion number. `mullNr` fits the surrounding `mullaxis`, `mullwidth` and `mullrwidth` names. It also makes the `mullNr + 1` neighbour lookup read as what it is.

I could also pull the four repeated format-and-assign steps into a helper, or merge the two loops. I am keeping this change a pure rename instead. The second loop adds the successor lookup, so the two loops are not the same. A rename is easy to review line by line and carries no risk to the opening calculation. A real refactor would deserve its own change.

The main risk with a rename is collision or shadowing. I need to check that nothing called `effText` already exists in the method that owns the "TextBoxen" region. I also need to check that `mullNr` is not declared in an enclosing scope of either loop. The two loops declare the variable in separate bodies, so reusing the name in both is fine. Every use has to move with the declaration, including both `mullNr + 1` occurrences inside the `if`. A missed use would either fail to compile or, worse, silently pick up some other variable with the old name. The resets of `effText` to an empty string before each side stay in place, because `LabelFormatVal` takes the string by `ref`.

This fits a wider naming cleanup in the dialogs. Another dialog file gets the same treatment, with its country-key locals (`bzkey`) renamed to `countryKey`. After the rename, I will search the project for any remaining `wkst` and `najdbr` and decide whether those belong in the same sweep.

Since behaviour should be unchanged, a test should pin the outputs rather than the names. With a base distance of 8.0 and a side factor of 1.5, the effective label should show 12.000 in the dialog's format, and each of the four `lbl_eff_*` labels should show its own product. For the mullions, a test should build a layout with several mullions and check that the computed clear openings match the values from before the rename. It should also check that the last mullion, which has no successor, still adds nothing.